The contacts page is still wired to the old static contact store, so the list and its change notifications are not driven by the injected key store. Tapping Add opens the wrong page, and logging out only navigates away without locking the vault. The contacts screen should list what the key store holds, open the add-contact flow, and lock the vault on logout.

Right now ContactsPage receives a KeyStoreService in its constructor but ignores it. It subscribes to the static ContactStore.ContactsChanged and fills ContactsList from ContactStore.For(""). The Add button routes to "ContactDetail", which is the detail page for an existing contact and looks contacts up by nickname, not a page for creating one. Logout, after the user confirms, goes to "//Login" without touching the vault. The other pages except VaultPinSetupPage are moving onto the injected KeyStoreService (GetAll, DeleteContactAsync, UnlockAsync), so this page has to follow or it will read from a different source than the rest of the app.

I'll keep the injected instance in a field, subscribe to its ContactsChanged, and have Reload call GetAll(). Add will route to "AddContact". On confirm, logout calls Lock() before navigating to "//PinLoginShell". Locking first means nothing on the next screen can still read the unlocked vault. I still need to check that the "AddContact" and "PinLoginShell" routes are registered and that KeyStoreService actually raises ContactsChanged. A test should check three things: the list refreshes after a contact is added or deleted through the service, Add opens the add page, and the store is locked after logout.